Code inside the Mobile11x11 namespace calls its helpers as Mobile11x11.Utils.X. Since the code already sits in that namespace, the prefix is redundant and clutters it. This file also imports LeaguePlaning, which it may not need. Tidy these references for consistency without changing any behaviour.

This file lives in namespace Mobile11x11. In the league result switch, the E_LEAGUE_DOWN, E_LEAGUE_UP and E_LEAGUE_STAY cases each call Mobile11x11.Utils.ShowMessageDialog with the "league_changed" title. Inside that namespace, plain Utils resolves to the same class, so the qualification adds nothing. I'll shorten these calls to Utils.ShowMessageDialog and keep their arguments exactly as they are. I'll also drop the using LeaguePlaning import. This assumes nothing in the file, such as eLeagueResult or the LeagueManager type, depends on it. The compiler will confirm that.

The same cleanup runs across other files, including PromoIcon, PromoManager and the payment-result path, which switch to bare Utils. New classes outside the namespace add using Mobile11x11 and call Utils directly. One risk is another type named Utils in an imported namespace, which would make the bare name ambiguous, so a clean build is the real check. Behaviour should not change: the same dialogs, formats and flags.